When the slow-time power-up kicks in, the scene looks exactly the same as at normal speed. It would help if the lighting dimmed while slow time is active and came back once the effect ends. That way players can see at a glance that time is slowed.

In PowerUpScript, activating slow time calls SlowTimePowerUp and then sets slowTimeActive and isPowerActive to TRUE. A second branch, an else, also sets slowTimeActive to TRUE. Nothing in either path tells the lighting about the state change, so there is no visual cue. The script already sends events through m_eventManager using the reusable m_event. I'll follow that pattern. In the activation path, right after SlowTimePowerUp, I dispatch EVENT_ACTIVATE_SLOW_DARKEN_LIGHTS. In the else branch I dispatch EVENT_REMOVE_DARKENED_LIGHTS.

Both events carry the transform of the object named "Point light" as their data, so whatever listens knows which light to change. I'm not reaching into the light from here. Keeping it as an event keeps the power-up logic decoupled from presentation.

Some things still need checking:
- GameObject.Find returns null if the scene has no "Point light", and calling .transform on that would throw.
- The new event IDs must be defined in GameEventScript, and a listener must exist to handle them.
- I need to confirm that the else branch really is where slow time winds down.

A test should check that the darkening event fires when slow time activates and that the restore event fires in that other branch.